The test host can only reach fields declared on Game1. New tests need to read and set private or static fields on other game objects, such as the events' message text and the fight's enemy max HP. Without that, they cannot check how those objects behave.

The test host already has Field<T>, which looks up a field by name on typeof(Game1) with public, non-public and instance flags, and reads it off the running game. That works for Game1's own state. It does not help with objects like Items.events or a Fight instance, whose fields such as "text" or "enemyMaxHP" are private. I want a general lookup keyed on any target object, plus a setter to match, rather than more Game1-specific helpers.

The lookup starts at the target's runtime type and walks up BaseType. That matters because GetField with NonPublic does not return private fields declared on a base class. I include Static so class-level fields resolve too. Static fields are read through the same instance; GetValue ignores it for them. If no type declares the name, I throw MissingFieldException with the type and field name, so a typo fails loudly instead of returning null. Tests should read the event text after a lost fight and the fight's max HP.